The equalizer module (the code around PEC_EQUALIZADOR and the stock-equalization query) no longer builds against the updated shared infrastructure and utility libraries. The old status-code enum, the old dynamic-SQL helper class and the unqualified type names it relies on either no longer exist there or now clash. The module should compile again against the current libraries with no change in behaviour. Database failures must still come back as HTTP 412 Precondition Failed, the group/brand filter must produce the same SQL and parameters, and the current-month date range must be unchanged.

Right now the module throws BeltaroException with StatusCodes.EnumStatusCodes.PreconditionFailed in several places. These are the update and the two delete catch blocks for PEC_EQUALIZADOR, plus the "Nenhum item informado para cadastro." path when creating a purchase order. The item query builds its group/brand clause through FENLEMEXUtilsInfra.MontaSQLParametrosDinamicos into a DynamicParametersSQLModel, and computes the current month's first and last day with DateTimeExtensions.PrimeiroDia and UltimoDia. All of these resolve through the file's using directives against the old shared libraries.

The shared libraries have moved on. The status-code enum form is gone in favour of StatusCodes.Status412PreconditionFailed. The helper that builds dynamic SQL parameters is now CNPUtilsInfra. The names DynamicParametersSQLModel and DateTimeExtensions now probably exist in more than one imported namespace, so the compiler can no longer pick one. Some of the sibling modules being migrated in the same sweep need exactly the same kind of edits, so this is a mechanical migration, not a logic change.

I will switch the four throws to Status412PreconditionFailed and keep the messages and argument order exactly as they are. The update throw passes an empty string and null before the code, while the delete throws pass only null. I leave that difference alone because it is outside this migration. The value should still mean 412. I still need to check that the BeltaroException overloads take this constant in the same position, so these calls don't quietly bind to a different constructor. I will call CNPUtilsInfra.MontaSQLParametrosDinamicos with the same generic argument PecGrupoMarcaModel and the same arguments: the SQL fragment, the filter, the "ListaGrupo" property list, filtro.ListaGrupo, and the PIE.MARCA/PIE.GRUPO columns. The model it returns still replaces the filter as the parameter set at the end of the method.

For the clashing types I am fully qualifying them at the use site: MelveLin.Infra.Utils.DynamicParametersSQLModel and MelveLin.Utils.CNPComponentes.DateTimeExtensions. Adding a using directive would be the lighter touch, and another module does add using MelveLin.Infra.Utils. But if the same simple name really lives in two imported namespaces, a using only makes the ambiguity worse, and aliasing adds noise for four references. Qualifying keeps the fix local and leaves no doubt about which type is meant. I am not touching FENLEMEXUtils.MontaSubString or the other FENLEMEXUtils calls in the query, since those still resolve.

The edge cases are about behaviour staying the same. When ListaGrupo is empty, relSqlGrupoMarca stays a freshly constructed model and strGrupo stays empty, which must still hold with the qualified type. When the list is present, the new helper must produce the same Sql text and parameter names as before, or the UNION and filter placeholders will not line up. The month bounds must still come from DateTime.Now, so the ItemDisponivelZero branch compares sales over the same window. The catch-and-rethrow path for BeltaroException in the purchase-order method must keep passing through the 412 unchanged.

The other modules under MelveLin.Pecas.Modulos that use the same helpers need the same treatment, and some of them are changing alongside this one. Tests should pin down a few things: a forced database failure on update or delete surfaces as a BeltaroException with status 412 and the original message prefix; creating a purchase order with no items returns 412; the group/brand filter with a non-empty ListaGrupo gives the same SQL fragment and bound parameters as before; and PrimeiroDia and UltimoDia return the first and last day of the current month.